Three end-to-end tests chase a roaming NPC (the wolf, the golem and the villager skeleton) with their own copies of the same loop: walk up near where the NPC is now, check for the expected result, and retry. The copies have drifted. Two give the engine a shorter settling window than the third, and only the skeleton one does anything on arrival. I want one shared way to express "keep approaching this NPC until this condition holds, optionally doing something each time you get there." Fixes to chasing behaviour should then apply to every test at once.

Each of the three tests wraps the same steps in a `Wait(..., 40)`. It calls `WalkTowards(player, npc.Position + offset)`, because the NPC keeps moving and the target has to be recomputed every round. Then it returns `EngineLoop.RunUntil(condition, n)`. The wolf test waits for the Aggro state with n = 2. The golem test waits for a live `Image` whose name starts with "BossHealthbar" and captures it into `bar`, also with n = 2. The skeleton test uses n = 3, and between walking and checking it aims at the skeleton and presses Interact. The skeleton test also carries a comment explaining the roaming. Apart from that, the three blocks differ only in the NPC, the offset, the condition and that optional action on arrival.

I'll add a small static helper, `Approach(Player, NetPlayer, Vector2 offset, Func<bool> done, Action there = null)`, next to `WalkTowards`. It keeps the `Wait` limit of 40, recomputes `npc.Position + offset` every iteration, invokes `there` if it was given, and returns `EngineLoop.RunUntil(done, 3)`. Passing the action as an optional delegate keeps the wolf and golem calls short. It also keeps the aim-and-interact step in the skeleton test, where it belongs, and the helper doesn't need to know about input. I could have added a separate interacting variant or a flag. A delegate is simpler and covers anything a later test might need to do on arrival. The helper's summary can take over the explanation that the skeleton's comment gave, so that comment goes.

One real behaviour change: the wolf and golem loops now give `RunUntil` 3 instead of 2. That means each round lets the engine run a bit longer before walking again. I think this is harmless, and probably more forgiving for a roaming target. It does mean each retry re-targets a little less often. The golem's condition assigns `bar` as a side effect. That still works, because the lambda is evaluated inside `RunUntil` just as before, so `bar` is set when the wait ends and the later `fillAmount` assertion sees it. `there` runs after the walk and before the check, the same order the skeleton test uses now.

No production code changes. The existing assertions still pin the outcomes: the wolf bites and the HUD bar and damage number match, the boss bar shows health out of 80 and `turnrate` updates, and the skeleton drops five stones. Those tests passing after the switch is the check that the helper behaves like the inlined loops.